The activity center panel chooses which sub-panel to show by switching on raw activity type numbers such as 1, 2, 9, 15 or 22. Nothing in the code says which activity each number means, except a few Chinese comments, so reading or changing this dispatch means looking the numbers up elsewhere, and a wrong number is easy to miss. Each branch should name the activity it handles, using the shared activity type definitions. Which panel opens for each incoming type value must not change.

Right now the switch on `info.m_ActivityType` in `ActivityCenterUI_Control` uses bare integer labels. Each label turns on one member panel and calls its init method: 1 opens `m_ChargeReward`, 9 opens `m_OnLineTime` and then clears `m_NeedJump`, 21 and 22 pass the `AllActivityData` old-user structures to their panels, and so on. Only five branches (14, 16, 17, 18, 20) carry a short Chinese comment, and the rest carry no hint at all. The existing comment above the switch even has to say that 15 comes before 13, which shows how hard the bare numbers are to follow.

The fix I want is to write each label as `(byte)ActivityType.Activity_…`, picking the member that matches the panel: `Activity_ChargeReward`, `Activity_ItemReward`, `Activity_HourlyOnline`, `Activity_PlainText`, `Activity_OnLineTime`, `Activity_Proprietary`, `Activity_SpendReward`, `Activity_MallShare`, `Activity_StudioShare`, `Activity_SpendMedalReward`, `Activity_MedalBuyPackage`, `Activity_RedEnvelope`, `Activity_ExpenseAndRecharge`, `Activity_OldUserReturn` and `Activity_InviteShare`. The code also suggests a different approach: cast the switch expression once to `ActivityType` and use plain enum labels. I am keeping the switch expression as it is and casting each label instead. That way the type the field is compared as does not change, and I only touch the labels. A cast enum member is a compile-time constant, so it is a valid case label.

The main risk is a mismatch. Every enum member I use has to have exactly the numeric value the old label had: 1, 2, 3, 4, 9, 12, 15, 13, 14, 16, 17, 18, 20, 21, 22 in that order. I need to check the enum definition against this list, and make sure it is declared with values the byte cast keeps. If two members share a value, the compiler rejects the duplicate labels, which is a useful guard. It does not catch a member that is off by one, though. Type values with no label here, such as 5 to 8, 10, 11 and 19, keep falling to whatever the rest of the switch does, and I am not changing that.

The other files changing alongside this probably make sure `ActivityType` holds these members, and perhaps use them elsewhere too. I still need to look at that. After the edit, the comment above the switch still talks about 15 and 13, so it may need rewording to name the activities. The Chinese trailing comments can stay, since they still describe the branches correctly. The `m_NeedJump` handling in the online-time branch stays exactly as it is.

A test should pin each `ActivityType` member used here to its integer value, so a later renumbering fails loudly. A dispatch test would also help: feed an `info` with each type value and check that the matching panel becomes active and its init runs, with `m_NeedJump` reset after the online-time case.